The player model no longer exposes the `PlayerName` member that the player-editing workflow uses. The model now uses `playerName` for the account name, so the file fails to compile. The edit-player flow must keep working: saving edits, pushing them to the remote account when a login token exists, and logging which player is edited.

In this workflow the save path reads `player.PlayerName` in three places. It passes the name to `NetworkManager.GetTokenOnLoggedInUser` to find a login token. When that token is non-empty, it fills `Username` in the remote update request with the name. It also writes the name into the "EDITING PLAYER" log line. The player model now uses the lower-case `playerName`, so all three references break the build. The fix is to reference the new name wherever the old one appears, with no change in behaviour. The token lookup still decides whether the remote account is updated or only local data changes.

I am choosing a rename over adding a `PlayerName` compatibility property on the model. The model has moved to `playerName`, and the rest of the project is being updated the same way, including `authToken`, so two names for the same field would only cause confusion. Other callers still need a look. A test should confirm that editing a player with a stored token sends `Username` equal to `playerName`.